The progress-bar update handler copies its two arguments into opaquely named locals before marshalling to the UI thread, and the callback delegate uses the same meaningless parameter names. This makes it hard to confirm the increment and maximum reach the UI thread in the right order. The code should read clearly without changing behaviour.

In progressBarIncrement, maximum is copied into lcl and incrementValue into lcl2. When InvokeRequired is true, the method re-invokes itself through a SetIntCallback2 with the array { lcl2, lcl }, which unwinds to { incrementValue, maximum }. So the order is already correct, but you have to trace two swapped-looking temporaries to prove it, and the delegate's own parameters are also called lcl and lcl2. The comment about "the original increment, maximum order" exists only to explain the aliasing.

I will drop the locals, pass incrementValue and maximum straight into the Invoke array, rename the delegate parameters to incrementValue and maximum to match the method signature, and reword the comment so it no longer refers to an ordering trick. I am not rewriting the marshalling to use a lambda or a generic Action, because the file uses named delegates like SetDeviceCallback2 and DelegateText throughout, and this change is about clarity, not style migration. Behaviour stays the same, including the Console.WriteLine. The useful check is that a call from a worker thread produces the same increment and maximum on the UI thread as a direct call.